Three-point arcs in sketches are treated as ordinary lines when their endpoints are read. Anchoring a constraint or dimension to a three-point arc's start or end resolves wrongly, and the arc's ends are missed when endpoints are collected for joins. A three-point arc should behave like any other arc.

Two places look only at SketchEntityKind.Arc and Spline. One maps an anchor's point kind to an endpoint index: arcs and splines use 1 for Start and 2 for End, and lines use 0 for Start and 1 for End. The other builds the endpoint list. For arcs and splines it casts the object to IArc and adds X1/Y1 as index 1. Arc3Points reaches neither branch, so its Start maps to 0 and End to 1 as if it were a line. In the collection it probably either falls to some other branch or is skipped. Since KOMPAS draws a three-point arc as an arc object, the fix is to add Arc3Points to both kind patterns. I won't add a separate branch.

The other parts of this refactor already put Arc3Points in the anchor-point switch next to Arc, so these two spots need to agree with it. Whether the object really casts to IArc for a three-point arc still needs a check. Tests should cover three things: a Start/End anchor on an arc3points entity yields indices 1 and 2; Curve still yields 0; and the endpoint collection records both ends of the three-point arc.